Several UI tests prepare their state by copying the default time, distance and hours notifications from SettingsManager.Settings into SettingsManager's static defaults by hand. They try to mimic what the program does at startup, but that copy is a separate version of the startup logic. If the real startup path changes, the tests keep passing against a state the program never reaches. The tests should prepare settings the same way the main window does when it loads, so they keep testing what users actually get.

Right now ShowSettingsForm assigns SettingsManager.DefaultTimeNotificaion, DefaultDistanceNotificaion and DefaultHoursNotificaion from SettingsManager.Settings before it opens MainSettingForm. Its comment calls this "what SettingsManager.Load gives the program". The conditions-panel test setup repeats the same three assignments. Since the real behaviour is SettingsManager.Load, which MainForm_Load calls, the simplest fix is to call SettingsManager.Load() in both places. I also reword the comments to point at MainForm_Load. This avoids adding a shared helper that copies the three fields, because that helper would still be a second version of Load.

The settings round-trip test, SettingsAreWrittenToTheSettingsFileAndReadBack, tests saving and restoring the settings file, not this form. I take it out of this class along with the System.IO using it needed. I still need to check that its assertions, including the TimeNotification element in Settings.xml, are covered somewhere else rather than lost.

Before I rely on Load, I need to check what it does besides setting the three defaults. It may read the settings file, or it may touch state that the test fixture sets up, such as the settings path or anything the panel's Initialize depends on. ShowSettingsForm can run more than once in a class, so Load has to be safe to call repeatedly. The existing tests already check the form and panel against these defaults, and they should still pass unchanged. That would show that Load provides the same notification values the hand copy did.